Every test class carries its own copy of a reflection helper for setting the private serialized fields the editor would normally fill, and one class has its own loop for draining coroutines. The copies disagree: some only find fields declared on the object's own type, others also search base classes. I want one shared way to set fields and run routines, with the same behaviour for every test.

Today EventBusTests, ThemeTests and ReplayTests each define a setter that calls GetField with Instance | NonPublic on the runtime type only. A field declared on a base class, or a misspelt name, comes back null, and the test fails with a NullReferenceException that says nothing about which field is wrong. TutorialTests and MenuTests have a better copy. It walks up through the base types with DeclaredOnly, includes public fields, and throws MissingFieldException naming the type and the field. ProgressionTests has its own SetField in the weak form, plus a Run that calls MoveNext until the routine ends. Rather than patch each copy, I'll move the base-walking version onto World as World.Set and the drain loop as World.Run, since every test already uses World for NewRun and Frames.

Run keeps its current behaviour. It does not step into nested IEnumerators, so nothing that depends on the present drain loop changes. ReplayTests also clears the Recorder plug-in statics by hand. That reset should probably move into World.NewRun so each run starts clean, but I still need to confirm it is there. Once every call site uses World, each file's System.Reflection import can go. A test should pin down that a field inherited from a base class is set, and that a missing name raises MissingFieldException.